The game's tuning numbers are typed straight into the gameplay code. This covers the 600-second countdown, the two starting hints, the cap of three video-earned hints, the single rewarded extra turn, the last level (7), the score multipliers 1/2/4, the five icon packs, the 16-cell grid row and the 0.25-second match-line delay. Some of them appear in several places, so changing one means hunting down every copy, and missing one would leave the rules out of step. Tuning should happen in one place, and the game should play exactly as it does now.

Right now the gameplay controller hard-codes its rules. The game-over path only offers the extra-turn popup when turnBonus is below 1 and a reward video is loaded. The hint button shows the count when HintQuantity is above 0 and hintBonus is at most 3. It shows "+" when HintQuantity is 0, hintBonus is below 3 and a video is loaded. AddMoreHint returns early once hintBonus reaches 3. Coefficient picks 4, 2 or 1 by difficulty. Changing the icon pack wraps with % 5. The final-level bonus applies when Level equals 7. A new level sets HintQuantity to 2 and calls StartCountDown(600f).

The 600 appears four times: the default parameter of StartCountDown, the fill computed when the countdown starts, and the fill inside the tween update. The call site that starts a level is the fourth. If someone changes the level length in one place but not the others, the timer bar drifts from the real time. The same kind of drift can happen with the hint cap of 3, which is used in three conditions. The board code elsewhere has the same problem with the row width 16 and the .25f wait that appears in both the line drawer and the match coroutine.

I'll move each of these into the existing GameConfigs class next to the sound and save keys it already holds. That class is already the shared home for settings, so adding a second settings holder or exposing the values in the inspector would split the configuration for no gain. For the numbers in this file I'll add MAX_TIME, MAX_HINT, MAX_HINT_BONUS, MAX_TURN_BONUS, MAX_LEVEL, MAX_ICON_PACK and the three COEFFICIENT_ values. For the board side I'll add WIDTH and TIME_SHOW_LINE. MAX_TIME has to be a true const, not static readonly, because C# only accepts compile-time constants as default parameter values, and StartCountDown uses it as one.

The point is to keep behavior identical, so every comparison operator stays exactly as it is. The hint checks keep their existing mix of at-most and below against the same cap, and I won't try to tidy that asymmetry here; it still needs a separate look. The float division for the timer fill must stay float, so MAX_TIME should be a float const to avoid integer division. The per-turn 30 in the final-level bonus stays a literal for now. In the board code, Right_Line still reads CellItem[15], the end of the first row. That index is tied to the same width, so it probably deserves the same treatment later.

The comments that quote numbers, like the 600 s countdown, two hints, three video hints, level 7 and the 8-point Difficult match, stay accurate only while the constants keep those values. I'll leave them in as worked examples. Any other scripts that still use literal 600, 16 or 0.25 for these meanings need a search, so the whole project agrees.

A test should pin down that nothing changed. The constants should equal 600, 2, 3, 1, 7, 5, 16, 0.25, and 4/2/1 for the multipliers. A fresh level should start with two hints and a full timer bar. Resuming at 120 s should show a fill of 0.2. The "+" hint button should stop appearing after the third video top-up, and the extra-turn popup should be offered only once per level. Cycling icon packs should wrap from the last back to 0. Finishing level 7 with leftover turns on Difficult should add 3 * 4 * 30 = 360 for three turns.